A combined geometry reports IsEmpty as false whenever either input is non-empty. That is wrong when an Intersect has one empty input, or when an Exclude has an empty first input, because the result can cover nothing. Callers that rely on IsEmpty to skip work or short-circuit get the wrong answer. IsEmpty should reflect these cases while staying a cheap check on the inputs.

Today the IsEmpty getter returns true only when Geometry1 and Geometry2 are both empty. The comment says even disjoint non-empty intersections report false, and I keep that. Computing real result area would mean building the combined geometry, which is too costly for a property. The gap lies in the cases that can be decided from input emptiness alone. An intersection with any empty side is empty, and excluding anything from an empty Geometry1 is empty. Union and Xor with one non-empty side stay non-empty. Exclude with an empty Geometry2 just gives Geometry1, so that case falls through to the existing behavior.

I read GeometryCombineMode once into a local and add the two checks after the both-empty test. I also update the returns doc and the inline comment so they say only input emptiness is checked. The matching IsEmpty in the other combined-geometry class needs the same rule, so the two don't disagree. Tests should cover every mode with each input empty or not, especially Exclude where only Geometry2 is empty, which must stay false.